The sign-in landing test checks only the final URL after a user signs in, so it fails whenever the app takes a further hop after the role's landing page. The test should instead confirm that useradmin and a no-role user each pass through their expected screen.

Right now UseradminAndUsersInNoRoleLandOnTheirScreens checks that the AbsolutePath of Site.Url ends with ManageMembership.aspx for useradmin and with ViewSystems.aspx for plainuser. Site.Send follows up to ten 3xx hops and keeps only the last Url. So if the landing page, or something after sign-in, issues one more redirect, the assertion fails even though the user did reach the right screen. The final page alone is a poor signal for "landed on their screen."

I'll have Site keep every path one request passes through. The starting request's path goes in first, then each redirect target's path as it is followed. The list is cleared at the start of each Send, so it only covers the last request. The test then asserts that the trail contains the expected path. Assert.Contains on a list needs an exact match, and AbsolutePath omits the query string, so the full "/TelveVex/..." path works. The test should still fail when the user never reaches the screen. A limit: a trail that reaches the right page and then moves on would also pass.